Several weighbridge editor tests check more than the behaviour they are named for. The manual weight-in test also drives a second manual weight-out dialog. Both it and the tare-weight test assert that the dialogs they opened end up disposed, which is a lifetime detail rather than a ticket outcome. Each test should pin down one behaviour and its visible result on the ticket and the view, so that a failure points at one cause.

Today the manual weight-in test keeps references to both ManualWeightInputForm instances. It drives btnModifyWeightIn with 12340 and then btnModifyWeightOut with 8000, and asserts WeightIn, WeightInSource, the labWeightInManual label, WeightOut and that both forms are disposed. The tare test likewise captures the TareWeightForm, so that it can check dialog.IsDisposed after confirming WeightOut, WeightOutSource and txtWeightOut. Disposal is a matter of how the editor opens its dialogs, not of what ends up on the ticket. The weight-out step is a second scenario inside a test about weight-in. If either of these breaks, the test reports a failure that has nothing to do with its subject.

I plan to narrow rather than split. The weight-in test keeps only the btnModifyWeightIn drive and its three assertions, passing the dialog straight to Enter. The tare test clicks btnSaveTare on the driven dialog directly and drops the captured variable. The other files in the same trim cut similar trailing scenarios: a traffic-light check after a manual weight and a malformed-price-file error case. Whether manual weight-out and those cases are still covered by a dedicated test elsewhere needs a look, so that coverage is not lost silently. What these two tests must still pin down is the weight value, its source enum, and the visible indicator or text box in the view.